The test for closing the collection screen gives the home screen's gamer refresh only a fixed two extra frames after the home scene settles. If the refresh request takes longer, the test fails for timing reasons alone. It should wait until the gamer sync actually completes.

Right now, after tapping CollectionSceneController.Close and waiting for HomeScene to settle, the test calls TestGame.RunUntil(() => false, 2). That is a blind wait of a fixed number of steps. The assertion that "[GameServer] POST /gamer/refresh" was printed then depends on the home screen's re-initialization firing its refresh within that window. It passes only if the timing happens to line up and says nothing about the refresh itself. A longer arbitrary count would still be guessing.

I want the test to wait for an observable signal that the refresh has completed. IGamerSyncService exposes a GamerSyncUpdated event. So I resolve it from the container, subscribe before the tap and set a flag in the handler. Then I assert that TestGame.RunUntil(() => refreshed) succeeds. Subscribing before the close matters so that a fast sync isn't missed. The test should still require the POST to be printed, and it should fail clearly if no sync update ever arrives.